In the receipts and payments receipt view, the user can close the view while its attachments are still uploading, and the upload is cut off or lost. Closing should be refused until the attachment upload finishes. The existing busy rule for the view and its receipt details should stay as it is.

Today CanClose returns true when the view itself is not busy, or when ReceiptDetails exists and is not busy. So closing is blocked only when the view is busy and ReceiptDetails is either null or busy. The attachments collection, Items, has its own IsBusy state that CanClose never checks. An upload running in Items therefore does not stop the close. The comment in CanClose describes only the view and ReceiptDetails rule, which fits that gap.

I'm keeping the existing expression unchanged and joining it with a logical AND to a second condition: Items is null or Items is not busy. The null check matters because Items may not be populated yet. I'm also updating the comment to name the upload case. A test should confirm three things: the close is refused when Items is busy even if the view and ReceiptDetails are idle; it is allowed when Items is null; and the old cases, where both are busy or ReceiptDetails is null, behave as before.